Two pieces of save behaviour around chapter progress have no tests. First, if the player solves the puzzle that is their furthest point and the game saves, the furthest-reached mark should move on to the next puzzle. Finishing a chapter's last puzzle should move it to the next chapter's first puzzle, and solving an earlier puzzle should leave it where it is. Second, turning off the "replay puzzles" option should persist across sessions and skip puzzles in chapters the player has already viewed past. These need tests so a regression cannot quietly lose progress or the preference.

When the game saves, GameFlowManager.CollectPlayerData fills PlayerData.PProgress with the furthest chapter and puzzle reached, the current chapter and the current chapter resource. A save can happen after the active phrase is fully solved but before the flow moves on. If it only copies FurthestChapter and FurthestPuzzle, a player who quits at that moment comes back one puzzle short. I need to pin the intended rule: the mark advances only when the puzzle being solved is the furthest one. I'll add a theory over the chapter's puzzles, driven by mRes.JumpToPuzzle and a PhraseObject whose words are all marked IsSolved.

The cases cover the edges. Solving puzzle index 1 while the furthest is (1, 2) saves (1, 3), so the puzzle index and the furthest puzzle number differ by one, and the test has to respect that offset. Solving index 0 while the furthest is (1, 3) is an earlier puzzle, so it must save (1, 3) unchanged. Solving index 3 while the furthest is (1, 4) should roll over to (2, 1), probably because that is the chapter's last puzzle. In every case the current chapter stays 1, and the saved resource is mRes.CurIndex + 1; I'll check that the offset is the same one the load side expects. CollectPlayerData reads the bank and game state, so the test needs a PhraseLoader, a sleeping BankManager and a GameStateManager whose GameFlowMgr is the flows under test.

The replay option lives on StoryViewer through its ReplayCheck checkbox and ReplayPuzzlesSetting. Before anything is saved, loading the preference should default to replaying, so the next item after story 1 is a puzzle. Once the player unticks it, the false value should go through PlayerData's prefs save, survive being overwritten in memory, and come back on load. ChapterManager should then treat the next item as story, because chapter 1 is before FurthestChapterViewed of 2. Once CurChapterIndex reaches 2, SkipPuzzles must be false again, since the player hasn't seen past that chapter. The check is strictly "before", not "at or before".

I'll write the replay case as a single fact that runs through the sequence, because the defaulting, saving and loading steps depend on one another. Round-tripping through prefs may leave state behind between tests, so I still need to look at whether World.Fresh resets it. If it doesn't, the default-to-true assertion could depend on test order.